The legacy client wrapper has fallen behind the base API. The share-dog call still sends the co-owner's email as a plain string, but the base API now has a typed-email form of that endpoint. Old apps still depend on the string form, so both must stay reachable, with the old one clearly marked as only for them. The wrapper also cannot update an existing monitor or fetch a dog's average activity blocks over a time range. Callers need all of these through the same request-handling path as every other call.

Every method in this wrapper hands a lambda to _requestHandler.CallBaseApi, which wraps the matching _baseApi method and returns an AlviVelApiResponse. ShareDog takes a string email and passes it straight through. There is CreateMonitor but no update counterpart. For activity there is GetActivityBlocks over a UtcTime range but nothing for averages. The base API interface probably needs, or already has, UpdateMonitor, GetAverageActivityBlocks and a split between the typed ShareDog and a string-based ShareDogObsolete. I still need to check that before I rely on it.

For sharing, I am changing ShareDog to take a LegacyEmail and moving the string form into its own method, ShareDogObsolete, marked [Obsolete("Old endpoint for old apps only")]. I could overload ShareDog on string and LegacyEmail, but a call passing a null literal would then be ambiguous. Overloading would also hide which endpoint a caller is really using. A separately named obsolete method makes old callers warn at compile time and keeps the route to the old endpoint obvious. Any existing ShareDog caller that passes a string will stop compiling. Each one has to either wrap the value in the typed email or switch to the obsolete method on purpose, and I need to find them all.

UpdateMonitor and GetAverageActivityBlocks follow the existing shape: virtual, so they can still be mocked, and delegating through the handler with their arguments unchanged. The Exceptions using looks unused here and can go once I confirm nothing else in the file needs it. The sibling AlviVelApi implements IAlviVelApi, so that interface may need the new members. Tests should check that each new method forwards its exact arguments to the right _baseApi member and returns the handler's result. They should also check that ShareDogObsolete still reaches the string endpoint.